Log coloring in the networking code and related components passes raw hex color strings such as "#ff0000ff" straight into xUnityTag.FontColor. The same literals are repeated across files, are hard to read at a glance, and invite typos or drifting shades. We want these log colors expressed as readable, shared named colors. The rendered log output should look exactly as it does now.

Right now the network request code tints its log messages with literal strings. It uses "#ffa500ff" when ReconnectDlg or RequestingDlg is null, "#ff0000ff" for the "NETWORK ERROR : " prefix, and "#ffff00ff" for the "Request Again = " retry line. Another component repeats "#ff0000ff" in its BlockObject error checks. Nothing is broken, but the meaning of each literal depends on the reader decoding hex. Keeping orange, red and yellow consistent across files relies on copy-paste. I'm replacing each literal with a named member of xHTMLColor: Orange, Red and Yellow. These are more self-describing than scattered per-file constants, and they give the whole project a single place to define the palette.

The main risk is a visual change. The named values must resolve to exactly these hex strings, alpha included. I also need to confirm that FontColor accepts whatever type xHTMLColor members are, or converts it to that type. The objects passed in as anonymous-type messages, such as new { ReconnectDlg }, keep going through the same FontColor call. Only the color argument changes. A test should call xUnityTag.FontColor with each named color and check that the output tag matches what the old literal produced. Other files that still use raw hex probably deserve the same pass.